The call history list's previous and next page commands can crash with an out-of-range index when the current page number lies outside the valid range. This happens, for example, when it is larger than the page count or below one. Both commands should always land on a valid page instead.

The previous-page handler only guards the lower end. If CurrentPageNumber minus one is below 1 it uses 1, otherwise it uses the decremented value unchanged. When the current number is already well past PageCount, probably because the pages were rebuilt with fewer entries, the decremented value still exceeds the page count and Pages[CurrentPageNumber - 1] throws. The next-page handler has the mirror problem. It caps at PageCount but never checks the lower end, so a negative current number gives an index below zero. I keep the existing ternaries and their comments and add the missing bound to the fall-through branch of each: Math.Min against PageCount when going back, Math.Max against 1 when going forward. Both stay inside the existing Pages null and count check.

This assumes PageCount matches Pages.Count. I still need to confirm where PageCount is set, since a mismatch would still break the indexing. Tests should start from a current page number above PageCount and check that going back lands on the last page. They should also start from a negative number and check that going forward lands on page 1. Normal stepping and the stops at the first and last pages should stay as they are.